The CallMeByPhoneFragment binding fails to compile. Inside the Com.Lorriren.Videobox.Fragment namespace, the bare name View is read as the Com.Lorriren.Videobox.View namespace, not the Android view type. The click-listener declaration and OnClick signature need to resolve to Android's View so the binding builds again.

This partial of CallMeByPhoneFragment lists View.IOnClickListener as a base, and OnClick takes a plain View parameter. The type lives in Com.Lorriren.Videobox.Fragment. C# name lookup searches the enclosing namespaces first, and the project defines a sibling namespace Com.Lorriren.Videobox.View, which holds the MM fragments. So View binds to that namespace before any using directive can supply Android.Views.View, and the compiler reports a namespace used as a type. The OnClick and OnItemClick methods and both native callbacks in MMSelectGroupFragment have the same problem. I'll fully qualify both spots as global::Android.Views.View. A file-level using alias probably wouldn't win, because the enclosing namespace's members are checked before it.

The other partial file already names Android.Views.View.IOnClickListener. It also marks the class unsafe, which is harmless because the modifier may appear on any part. The interface still needs to resolve to the same type in both parts. Other bindings in the project also need a look: several of them reference SimpleActivity.IExtListener, and that needs the full Com.Lorriren.Videobox path. OnClick's Register attribute signature, (Landroid/view/View;)V, stays the same, so the Java side is unaffected. The check I want is a clean build of the binding project. A click dispatched from Java should also still reach the managed OnClick override.